When the browser logon dialog's post-load authentication check fails on its background task, the error disappears silently and the dialog stays open with nothing happening. The failure should be reported to the application, and the dialog should close as cancelled instead of hanging.

Right now the document-completed handler starts a Task.Run. Inside it, under _docCompletedLock, it blocks on IsAuthenticated().Result and then on AfterSacAuthenticationAsync(e).Wait(). If either one throws, the exception lands in the pool task. Nobody observes that task, so the error is lost and the dialog never closes. The fix is to wrap the whole body, lock included, in a try/catch. I put the catch outside the lock so the lock is already released before the dialog is torn down.

Because .Result and .Wait() wrap failures in AggregateException, I unwrap with GetBaseException() so the real cause surfaces. To make it visible, I rethrow it on the UI thread with BeginInvoke, which sends it through the message loop's normal unhandled-exception path. Then I call CloseLogonDialog(DialogResult.Cancel). I still need to check that CloseLogonDialog marshals to the UI thread itself, since it is called from a pool thread here. A test should make IsAuthenticated fault and assert two things: the dialog closes with Cancel, and the original exception, not an AggregateException, reaches the UI thread.